The internal property on PdfNamedDestination that holds the destination's name string is called CheckQueue. The name says nothing about what it holds, so anyone reading how /Dest entries are read and written in this file is misled. It should have a name that says it is the name object, with no change in behaviour.

In this file, a /Dest given as a PdfCosString, or as a name turned into a PdfCosString, becomes a PdfNamedDestination whose CheckQueue is set to that string. When writing, cosDictionary[PdfNames.Dest] is set back to nameDestination.CheckQueue. The property's doc comment already reads "Gets or sets the name object", so the name is just wrong. I am renaming it to NameObject, which matches that comment. Adding a second, better-named property next to the old one would leave two ways to reach the same field, so I am replacing it outright. Because it is internal, the only callers are in this assembly: the action, annotation and named-destination collection code all use it and must be updated together. While I am in the collection, I am also giving its other unclear names clear ones, such as the name-tree walker and the names array.

Nothing changes at runtime. The name-typed branch here still wraps destName.Value in a new PdfCosString. Non-named destinations still take the other branch. The build is the main check. A round-trip test that reads a /Dest given as a string and as a name, then writes it back as a string under /Dest, would confirm that behaviour is unchanged.